Several social features have no tests. On the VK web build, the start should sign in as the page's viewer, show their name, bind their VK id to the account and send their app friends. Tapping your own row in the global chart should do nothing and ask for no visit. Creating a guild charges 10000, but nothing checks that the lower balance is saved on the server. A mailbox gift of a premium staff member should be listed by name, and Claim should hire them. Each of these needs a test so a regression shows up.

The social suite covers mobile sign-in, friends, guilds, the chart and the mailbox, with gaps in each. The VK web start has no test. The guild-creation test checks only the client's money after paying. The mailbox tests cover money, magic and similar gifts but not a staff member. No test says what happens when a player taps their own chart entry. I want a test for each, built from the helpers the suite already has: SignedIn, GameRun, StartAndLoad, StartReturning, TapMenuButton, Tap, OpenMailBox, GiftRows and ServerSave.

For VK, I sign in as "1001", "Ann Lee" and set GAME_SOCIAL_FRIENDS to "2002 Bob Stone". I clear that variable in a finally block, as the nearby friends test does, so it cannot leak into other tests. After StartAndLoad with SocNetType.Vk, the test checks that VKCommunicatorManager.Instance.PlayerName is Ann's, that GameSessionController.VkId is "1001", and that the single server account has NetworkId "1001". Friends arrive later than sign-in, so the test waits with RunUntil until PlayerFriendsCount reaches 1. Only then does it check that the first friend's name is Bob Stone and that the account's Friends list holds exactly "2002".

For the chart, I add a ChartEntry for GameSessionController.Login dated today with 40 points. I open the chart through buttonGlobalChartMenuWeb and wait for WaitingSpenner to go inactive. There should then be exactly one DailyChartPlane, so Single() also confirms the row count. After tapping it and running two frames, popUpMessage must stay inactive, because a visit prompt for yourself makes no sense. Other players' rows presumably still prompt. I am not changing that, only pinning the own-row case.

The guild test first tries to create a guild without enough money. It then tops money up and creates the guild. The top-up is exactly 10000 today, the same as the guild's cost. I raise it to 15000, probably so the balance after paying is not simply what a missing or reset money field would read. I keep checking the client's money against money - 10000. I also add a RunUntil that waits for ServerSave(run, Login).Studio.Money to match it, since the client's figure alone does not prove the deduction was saved. RunUntil is needed because saving is asynchronous.

For the premium staff gift, StartReturning seeds a Bonus whose Inner is a characterPremium reward with value 3 and count 1. The inbox should show one gift row. Its StaffReward NameText should read "Vera Lunina", which I expect to be the premium character with value 3; that mapping still needs a check against the staff data. After Claim, allStaff must hold a premium member with that name. The server's bonus must also become Accepted, waited for with RunUntil, the same way as the existing mailbox test.

Other tests are probably going in alongside these: a league-reward popup that should free the camera when closed at the start, and the general parts window. They touch different files, so I leave them alone here. If any of the new tests fail, the fix belongs in the game code, not in loosening the assertions.